Unit stats have been rebalanced: classes now grow much faster, and the unit lists sort differently. The dungeon tests still expect the old numbers. A party plate in the trapdoor test still expects the old HP. Two tests depart on seeds that no longer reach the scenes they are meant to check: the Guillotine trap, and the first stairs with their explanation. These tests need to follow the new balance while still covering the same events.

The trapdoor test checks the plates after the event. It expects plate 4 at 470/470, and under the new stat growth that value is now 2302/2302. The other three plates, 70, 80 and 60, stay the same. The other two tests pick seeds that were found to steer the run into a particular event. The Guillotine test departs on seed 24 with the Rogue save. The stairs test departs on seed 7 at level 30 with units 4 and 5 and an item set. Units now have different stats, and list order has changed elsewhere. So the random draws probably fall differently, and those seeds no longer lead to the Guillotine prompt or to event 10 at the stairs.

I could force those events by editing the save more directly. But these tests are built around a seed that reproduces a real run, so I keep that approach and choose new seeds. Seed 130 reaches the Guillotine on the plain save, so the Rogue setup can go. Seed 46 replaces 7 for the stairs, and its other arguments stay as they are. The assertions should still pin down the exact texts: "The Guillotine trap has been activated!", Leon taking 48 hits of damage, eventID 10 at the stairs, and the new plate HP.